The root finders in this approximation code have three problems. Two Newton-style solvers return the previous iterate instead of the latest one. Simple iteration keeps running after the iterate leaves [Left, Right]. The bracketing Execute keeps a stale error flag between calls. Results should be correct and repeatable.

In the two methods that stop on Math.Abs(xk - x0) > Math.Sqrt(Math.Abs(2.0 * epsilon * m / M)), the loop ends with result = x0. That reports the older, less refined value, even though the stopping rule is about xk. I'll store xk in both places. In the simple-iteration method, the loop continues while Math.Abs(Left - x0) > epsilon and Math.Abs(Right - x0) > epsilon. Absolute distances are also large when x0 has jumped outside the segment, so a diverging g keeps iterating there. Using signed tests, x0 - Left > epsilon and Right - x0 > epsilon, stops as soon as x0 comes within epsilon of a bound or leaves the segment. The code after the loop still stores xk in result.

The Execute(Left, Right, epsilon) method uses blnError but never clears it on entry. That probably means one failed call marks every later call as failed, so I'll reset it first. The same three fixes belong in the sibling copies of these solvers. Tests should check three things: the returned value is the final iterate, an iteration that runs out of the segment stops, and a good call after a failing one reports no error.